Note numbers for store use (pakai) and purchase returns (retur beli) break once the counter passes 9999: the next number after …09999 should be …10000. Also, date-range reports drop anything recorded during the last minute of the end day. Both should work correctly.

NoNota takes the last five digits of the latest note and adds one. It pads the result to five digits only when `angka < 10000`. So once the counter reaches 10000, it falls out of the five-digit padding path, and the expected `awal + "10000"` after `awal + "09999"` probably doesn't come out. Prepending "0000" and keeping the last five characters already works for any value up to 99999. Raising the bound to 100000 keeps the existing padding logic and avoids adding a new branch. I need the same fix in the sibling class. A test should insert `…09999` into `tb_pakai` and `tb_retur_beli` and expect `…10000` from both NoNota methods.

For the report query, `akhir` is formatted as "yyyy-MM-dd 23:59", which MySQL reads as 23:59:00. Rows between 23:59:01 and 23:59:59 are left out. Using "23:59:59" matches the current string style, and I'll apply it the same way in the other classes that build this range.